When the most recent filing ended partway through a quarter-month, the next reporting period should start at the beginning of the quarter-month that holds that end date. Today this only happens when no withholding liability exists after that filing. When the end date falls exactly on a quarter-month's first day, the start lands too early. Periods must align to quarter-months consistently.

The block builds the quarter-month end days for the month: 7, 15, 21, and the month's last day. If periodEndDateOfMostRecentFiling is not one of those days, it resets ReportingPeriodStart by calling DTGetPreviousDayInDays with the start days 1, 8, 16 and 22. But the reset also requires payrollViewer.GetPaymentLiability for Withholding, from the day after that filing through ReportingPeriodEnd, to be zero or less. With any liability in that span the start is left as it was and the period no longer lines up with a quarter-month. Whether liability exists has nothing to do with where a quarter-month begins, so I am dropping that part of the condition rather than adding a separate branch for the liability case.

The call also passes false as the last argument. That flag probably controls whether the given date itself counts as a match. Take a last filed date of the 8th, which is not an end day: the quarter-month holding it starts on the 8th, so the match has to include the date. I need to confirm in DTGetPreviousDayInDays that true means inclusive, and check its other callers before relying on that. Tests should cover: a 10th moving back to the 8th with non-zero liability, an 8th and a 1st staying put, and a 15th or month-end left unchanged.